The history viewer's folder search has no test coverage. A user can open the aggregate menu with Alt+5, pick the folder option and choose a folder, and expect only history entries under that folder to remain. Nothing checks this today. The test master file also has no entry outside the test folder, so a search that filtered nothing would still look correct. I want a test that runs this search end to end and confirms that only rows under the chosen folder remain. It must not disturb the existing viewer tests, which check the full list.

The View_Started fixture writes a small History_Master.Master with three rows: two for Kept and one for Gone. It then shows the default instance of History_View_Form and records the row count. View_Tests checks that all three rows appear, and that Gone is marked "H" because its path is missing. Kept and Gone probably sit in the same test folder, so a folder search on that data would leave every row in place. A test on it could not tell a working filter from one that does nothing. I am adding a fourth row whose path is elsewhere.txt directly under Home. The footer count becomes "dtHistory_Ended : 4", and the expected row count in Start_Shows_The_Master_With_Hold_For_Missing_Paths goes from 3 to 4.

The search replaces the rows the viewer shows, so it cannot run inside View_Tests. The other tests there rely on the full list. I am putting it in its own class, View_Search_Tests, with its own IClassFixture of View_Started. That gives it a separate fixture instance, but not a separate form. The fixture reads Global.Access_History_View.My.MyProject.Forms.History_View_Form, and that default instance is shared across the whole run. A second fixture would pick up the form the first one already used. Setting the default instance to Nothing before reading it makes each fixture build a fresh viewer, the way a new launch of the program would. I prefer that to sharing one fixture and ordering the tests, because xUnit makes no promise about test order.

The test drives the search the way a user would. It sends Alt+D5 through wkView.Key. Dialog_Answers clicks History_Menu_Button_001 on the aggregate menu. On History_Select_Folder_Form, it points the DirListBox at the parent of Kept's folder, selects that folder and presses the select button. The DirListBox appears to list child folders with two leading spaces, so I look the entry up by "  " plus the folder name. If that format is wrong, SelectedIndex becomes -1, which only clears the selection, so the test does not fail there. Asserting that answers.Pending is 0 confirms both dialogs actually opened and were answered.

For the result, I read the first dtHistory_Data_Use_Entry entries of dtHistory_Data and take their Path values. Every one must start with the folder. Kept must also be present, so that an empty result cannot pass the "all under the folder" check by accident. The elsewhere.txt row is the one that must drop out. That relies on Home being strictly above Kept's folder. I need to confirm that in the fixture setup, because if Kept lived directly in Home the new row would count as inside the folder.

Gone is missing on disk. Whether a held row under the folder should stay in the results is not something this test decides. The StartsWith check accepts it either way, which is intended. The new row is also missing on disk, so it may show as held too. That does not change the row count the first test expects.